The tei-kakeritsu master screen still gets its rows from the old WCF master-maintenance client. Rows should come from the tei-kakeritsu HTTP service like the other K0A0 masters. Row names are looked up in the generation combo and the general-name lists, and these are not loaded yet when rows arrive. The edit grid is also not filled with what was read. After loading, the screen should show the current rows with readable names, and an empty or missing reply should leave a clean, empty list rather than an error.

Right now the method queues a `callServiceAsync` on the WSA0200 client, calling `GetMstTeiKakeritsu(clientBase.userInfoUC)`. Its `receiveMtd` replaces `rtnMstTeiKakeritsu` with `ret.ToList()`. The list only reaches the caller after the later wait on the task list. Nothing in this step makes sure the generation combo or the name lists are ready, and nothing puts the rows into the edit collection. So the grid can't resolve names, and it depends on some other path to be filled.

I'll drop the callback and await each step in order. First, load the generation combo, but only when `sedaiList.ItemsSource` is still null, so a reload doesn't fetch it again. Then fetch `mstHanyoMeishoList`, `mstHanyoMeishoDetailList` and `mstGroupNMList`. The last two fall back to empty lists when they return null. Then send the tei-kakeritsu request through `EsHttpClient.Instance.SendRequestAsync` and decode it with `ServiceUtility.GetResponseObject<IEnumerable<CommonMstTeiKakeritsu>>`. A null result leaves the empty list created at the top, so callers never get null.

Finally I call `setEditList` with a `CommonUtility.DeepCopy` of the list. The edit rows are then separate objects, and later edits can be compared against the rows as read instead of changing them in place. I'll use sequential awaits here and not the task-list pattern, because the name lookups must be in place before the rows are shown. The comments around this code still talk about `receiveMtd` and the wait. They need a look, and the wait itself probably does too.

A test should check these cases:
- A normal reply: the returned list and the edit list have the same content but are different instances.
- A null reply: both lists end up empty.
- A combo that is already filled is not loaded again.